In the DICOM image loader, the modality LUT state has fields named Slope2 and Intercept2, and the color conversion loop uses the one-letter locals a, b and c for the three samples of each pixel. Neither name tells a reader what the value holds. The names "Slope2" and "Intercept2" also hint at a second slope or intercept that does not exist. Rename these so the rescale values and the per-pixel channels can be read at a glance. Pixel output must stay exactly as it is.

Right now ModalityLutState is a private struct with Slope2, Intercept2, WindowStart, Scale and Invert. The loader fills Slope2 and Intercept2 from the dataset's RescaleSlope and RescaleIntercept tags. Each read sits in its own try with an empty catch, so the defaults of 1.0 and 0.0 survive if a value won't parse. ApplyModalityLut then computes (stored * Slope2 + Intercept2 - WindowStart) * Scale. The values are also copied into the Slope and Intercept properties of an object that holds Stored, Cols, Rows and Mono1. The "2" suffix adds nothing. There is only one slope and one intercept in play, and those are exactly the DICOM rescale values. The suffix makes me look for a second pair that isn't there.

I'm naming the fields RescaleSlope and RescaleIntercept to match the DicomTag members they're read from. Then the assignment reads as tag-to-field with no translation. I considered Slope and Intercept, which would mirror the destination object's property names. But inside a struct that also holds WindowStart and Scale, the rescale prefix makes clear these are the modality transform and not windowing parameters. The clash with DicomTag.RescaleSlope at the read site is only textual. One is a field reached through lut. and the other is a static member reached through DicomTag., so nothing becomes ambiguous.

The RGB path loops over each pixel and picks three bytes from data. With planarConfiguration equal to 0 it reads i*3, i*3+1 and i*3+2. Otherwise it reads i, pixelCount+i and pixelCount*2+i. Those bytes are held in a, b and c. Which color they are depends on looksLikeYbr. They feed the YCbCr conversion as Y, Cb and Cr, or are copied straight into red, green and blue. Names like red or luma would be wrong in one of the two branches. So I'm using channel0, channel1 and channel2, which describe sample order and stay correct for both interpretations.

The work is purely a rename, with no behavioral change. The defaults, the try/catch guards, the clamping, the 128.0 chroma offset and the 1.402 coefficient all stay as they are. The struct is private and nested, so its fields can't be referenced outside the class. Every use sits in this class: the two defaults, the two guarded reads, the copy into Slope and Intercept, and the expression in ApplyModalityLut. I need to catch all of them or the build fails. The compiler will flag any miss, which makes this low risk.

The local renames have one hazard. The YCbCr branch already declares y, cb and cr. The new names must not collide with those or with red, green and blue. channel0 through channel2 are distinct from all of them. The planar-configuration and YBR comments stay as they are and still read correctly with the new names.

No new test is really needed, since output must be byte-identical. If tests already cover grayscale rendering with non-default rescale slope and intercept, they should keep passing unchanged. One case worth checking has a slope of 2 and an intercept of -1024. The same goes for RGB and YBR images in both planar configurations. If coverage is missing, the most useful thing to pin down is one pixel through ApplyModalityLut with known slope, intercept, window and scale values. For color, one interleaved and one planar pixel should each land in the expected RGBA position.